This is a small readability cleanup in the networking class, with no change in behaviour. Three things read badly today. The shared message-name prefix is a one-letter constant, P, so the message-name declarations are hard to scan. Two fields spell out System.Collections.Generic in full when short generic type names would do. A float initialisation wraps TapeStore.Get(key) in parentheses it does not need. Nearby files have the same kind of noise: a fully qualified System.Func in the UI helper, and a comment in the tape store that still says "morgue packet" where the code now talks about tapes. Message names on the wire must not change.

Net builds every message name by joining a private constant prefix, "zenlebex.blackbox.", with a short suffix such as "playreq" or "mchunk". The constant is named P, which means nothing when you read it. I want to rename it to Prefix. The string value stays exactly the same, so every joined name is the same as before, and peers running the old build still match on message names. This rename stays inside Net, because the constant is private. It is still worth a quick search to confirm nothing else in the class uses P.

The _incoming dictionary and the _queue queue spell out System.Collections.Generic in full. Shortening them to Dictionary and Queue needs that namespace in scope. TapeStore already uses plain Dictionary and List, so the project probably has a global using, but I should check that this file compiles with the short names rather than assume it. Another option would be a local using alias. That adds noise and still leaves the file inconsistent with the rest, so I prefer the plain names.

In the play handler, the fallbacks for b and a wrap TapeStore.Get(key) in parentheses before the ?. operator. Those parentheses do nothing, since ?. binds to the call result anyway, so I can drop them without changing meaning. The store is still queried twice, once for Before and once for After. Leaving that alone keeps this a pure cleanup; a separate change could cache the result.

Alongside this, UiKit.MakeSprite's System.Func parameter becomes Func, which needs System in scope there as well. The TapeStore comment about early media should say "tape" instead of "morgue packet", to match the current naming. No tests are needed for behaviour, because nothing observable changes. The one thing worth pinning down is that the registered message names are byte-for-byte the same as before, for example that MsgPlayReq is still "zenlebex.blackbox.playreq".